The stop logic for the HDX simulation worker is written out twice: once in the window-closing handler and once in the start/stop button's stop branch. Both set the stop flag and then keep the UI thread serving the worker's Invoke calls until it ends. This is a pure cleanup. It should live in one place so the two paths cannot drift apart, and behaviour must stay exactly the same.

At the moment, HDX_Simulation_FormClosing checks bool_HDX_SIM_Thread_Run. If the worker is still running, it sets bool_HDX_SIM_Thread_Stop and spins on Application.DoEvents plus Thread.Sleep(1) until Run clears. The else branch of the start/stop button handler runs the same loop and then sets btn_start_sim.Text to "start". The loop is there because the worker reads the trackbars through Invoke on the UI thread. A plain blocking wait, such as a Join, would deadlock, so the pumping has to stay.

I am moving the flag set and the wait into one private method, Stop_HDX_SIM_Thread, and I am moving the explanation about serving Invoke into its summary. Both call sites will call that method. The closing handler keeps its own Run check. The button handler keeps setting the label after the call, so the ordering stays as it is. DoEvents during the wait can still re-enter handlers, for example a second click, and this refactor does not change that. The stop flag is never reset inside the helper, which also matches the existing code. A test should show that closing the window while running and pressing stop both end with Run cleared and no hang, and that the button then reads "start".